Two problems in the account pages need fixing. Changing the password while the server is unreachable fails without telling the user. Opening the password-reset page wipes every stored preference, including the saved campus. The user should see an error, and the reset page should keep unrelated settings.

When the password change hits an exception, the catch block only writes "NORNETOR MOBILE - " plus the message to Debug, so the user gets no feedback. I'll add a DisplayAlert titled "Error! " that shows the exception message with an OK button. The ResetPassword constructor calls Preferences.Clear() only so that the "internet" check later sees its default "-" and shows its popup. That clear also throws away campus, password and anything else stored. Clearing everything is far wider than the check needs, so I'll set just "internet" to "-". That still triggers the popup and leaves the other keys alone. I should still check whether anything else relied on the full wipe.

I'll add two tests. The first sets Server.ServerApp.Down, changes the password, asserts that the dialog contains "Error!", answers OK, and asserts that the stored password stays "amina123". The second logs in with "Kampala Campus", logs out, opens the reset from the login screen, and asserts that Pref("campus") is still "Kampala Campus".